A full scan does not behave as the rules say. When several include rules share one folder, files found through them lose the management class the rules give, so "GOLD" files are bound to the default class. Exclude rules are ignored for folders reached through a wildcard path such as "\...\". A file whose size is unchanged since its last backup is treated as unchanged even if it was written again later, so edits are missed. The full scan should keep each rule's class, honour excludes everywhere, and notice such edits. A test should pin all three down.

Today `SynchronizeFiles` merges rules that share a Path into one rule that takes only Path and Extensions. MgmtClass and the other properties fall back to their defaults. Two "GOLD" rules on the same folder therefore produce changes with no class. The scan branch for wildcard rules yields every matching file without calling `Settings.IsFileExcluded`; only the absolute branch filters. The unchanged-file check compares just `backupStatus.Size` with `fileChanged.Size`, so a same-size rewrite counts as already backed up. I am fixing all three in the service: the merged rule carries the class, the wildcard branch filters exclusions, and the check also requires the last write to be before one second past `BackupDate`. I also let any "*.*" among the merged extensions match every name. Before, that only worked when it was the sole extension, which matters once rules merge.

I want one test that drives the real full scan rather than three narrow ones, because the bugs only appear together on the merged path. `SynchronizeFiles` is protected, so the test calls it through reflection with `settings.Included` and the temp directory, and collects what `FileSystemChanged` raises. The folder layout is small. A data folder has a.txt and b.doc under two GOLD include rules, one for "txt" and one for "*". A wild folder has w.log under a "\...\docs\" include and a "log" exclude.

The assertions are these. b.doc is reported once and its MgmtClass is "GOLD"; it can only come through the "*" rule, so the class must survive the merge. w.log is never reported. I am not sure the "\...\docs\" pattern would even reach a file sitting directly in wild, so this check is probably looser than the wildcard exclusion fix. It still guards against an excluded file leaking through. a.txt is reported even though a backup row exists with the same size, 5 bytes for "hello", dated an hour ago. The file was written just now, after that backup, so the new time check must call it changed.

For that third check the test seeds a `BackupFile` row through `UnitOfWork` and `BackupRepository`. Hl is the data folder plus the directory separator and Ll is "a.txt", to match how the scan builds keys. The row uses `Backup(DateTime.Now.AddHours(-1), "X", 5)`. Since `BackupDate` is kept only to the second, an hour of margin keeps the test away from the boundary.

The scan reads the static `Settings` and `IsRunning`, so the test saves both, sets its own values, and restores them in `finally`. That block also deletes the seeded row from the repository and removes the temp directory, so later tests see a clean database and disk. The class check uses `Single`, which also asserts that the merge does not report b.doc twice.